Several tournament tests bypass the UI. They call popup methods directly with Engine.Send, for example "Increase", "Collect" and "CloseWindow", instead of clicking the buttons a player would press. Because of this, a button that is unwired, misnamed or inactive would go unnoticed. The tournament flow should be exercised through real clicks on the results popup and the result sale. There is also no test for the back button during a tournament. From a non-tournament machine it should return to the lobby. In a paying place it should first ask the player, where staying keeps the tournament and leaving abandons it and returns to the lobby.

The tournament tests currently reach into the windows directly. The results check calls Engine.Send(results, "Increase", ...) and sends "Collect" twice, and the no-winnings sale test sends "CloseWindow" to the sale. Each call runs a handler without going through a button. The tests therefore say nothing about whether btnIncrease, btnCollect or buttonClose exist under their popups, are active, or call the right method. The other machine tests are moving the same way, clicking UI/NotCreditsForMaxBet/HighestAffordableBet instead of calling OnHighestAffordableBetPress. I want the tournament suite to match.

I'll use Host.Execute("click " + Windows + "...") with the path of each button under TournamentResultsPopUp and TournamentResultSale. The assertions stay the same: amounts, perk text, credits and tournament removal. Only how the action is triggered changes. I keep the double collect click because it guards against paying out twice. That is now checked through the real button, which should probably be ignored or already hidden on the second click. I'd rather not switch to looking up the component and invoking its onClick. A path-based click also checks where the button sits in the hierarchy, and that hierarchy is what the player actually uses.

The new test covers the back button. First, in a tournament for Dragon, playing Casino and clicking UI/Back should load MainMenu after a frame with no prompt, since that machine isn't part of the tournament. Then, back on Dragon with standings that put the player in a paying place, Back should show TournamentLeavePopUp. The stay button has to close it. I run the engine for 1.1 seconds in case the popup animates out. After that the level should still be Game_Dragon and cup.abandoned false. Pressing Back again and then leaveButton should set cup.abandoned and load MainMenu.

I still need to confirm that the exact object names match the prefabs: stayButton, leaveButton, btnIncrease, btnCollect and buttonClose. If the popup's close delay turns out to be longer, the 1.1-second run may need adjusting.